The viewer session manager's reopen path hides a one-line event subscription behind a separate private static helper used only once. Readers have to jump away to see that a disconnect while opening fails the pending wait. Keep that behaviour, but make it visible where it happens.

Today the method creates a `TaskCompletionSource<ViewerSession>` named `opened` and calls `RequestAsync` with the old peer id and password hash. It returns null if no session comes back. Otherwise it calls `OnDisconnectedWhileOpening(session, opened)`. That helper only attaches a handler to `session.OnDisconnected`, which calls `opened.TrySetException(new InvalidOperationException(why))`. The method then awaits `opened.Task` and returns null on failure. The helper has one caller and adds a name and a doc comment for something that reads fine inline.

I'll put the subscription straight into the method and turn the helper's summary into a comment above it. The behaviour stays the same: `TrySetException` still loses harmlessly if `TrySetResult` already ran, and the handler is still attached right after the null check. I'll keep the `TryTry` semantics as they are. I'm also tidying the tab manager's `DetachTab` so it goes through its existing viewer-opening path. A test should check that a disconnect before the session opens makes the method return null, and a successful open returns the session.